Once the shop menu is hidden and shown again, it stops reacting to store events. The coin total no longer updates after a purchase, and restore and remove-ads results are ignored. A re-shown shop should keep following the balance and store results, as it does the first time.

Today MenuShop subscribes its four handlers in Initialize: OnRestoreTransactionsFinished, OnRemoveAdsFinished, OnCurrencyBalanceChanged and OnGoodBalanceChanged. OnDisable then removes them. Initialize runs once from Start, so after a disable and re-enable the handlers are never added back, and totalCoin stops updating. IngameMenuShopController calls base.Initialize and then subscribes the same four handlers again in its Start, so the in-game shop probably gets each event twice. I could re-subscribe in a show method, but subscribing in OnEnable mirrors OnDisable exactly. Initialize keeps only the balance read and the "$" text.

I also drop the duplicate subscriptions in IngameMenuShopController and update its comment and the BaseMenuController summary that describes this behaviour. OnEnable can run before Start, so SoomlaManager.Instance has to exist by then; that still needs a look. A test should hide and show the shop, make a paid coins_10000 purchase, and check that totalCoin reads "20000$".